Several methods in the download client store a value in a local called result and then return it on the next line. The extra locals add noise without adding meaning. The methods should return their values directly, with behaviour left unchanged, so the code is easier to read.

Three spots follow the same pattern. The upload path decodes checker.UploadResult with Encoding.UTF8 into a string result and returns it. The upload-string path copies checker.UploadStringResult into a var result and returns that. The file download wrapper awaits DownLoadAsync into result and returns it. None of these locals is logged, checked or reused, so each can become a direct return. This fits the wider cleanup in the updater, where magic "MapFile.xml" strings give way to MapFilesXml constants and names like downEncodePath become clearer.

Both upload branches sit behind checker.Tcs.Task.Result, and the existing comment notes the task has already completed, so that check and the else branches stay as they are. In the async wrapper, I keep the await rather than returning the task, so the awaited call and any exception it throws still surface from this method as before. No callers need to change. The current tests should still pass, and the upload-result decoding and the download's true/false outcome are the behaviours worth checking.